The HSConv connection code still tests results from the TORMETO application-integration library against the old status names. `IntegratedStatus` now names its outcomes `Success` and `Failure`, so the checks after `FindIntegratedApplications`, `LogOnSystem`, `SelectDataArea` and `LogOffSystem` refer to a member, `Error`, that is no longer there. Update these checks to the current status names so that HSConv builds against the library again. Each failure should still show its `ErrorMessage` under the 商魂商管連携 title, log off where it did before, and return false, exactly as it does now.

In this file, the connect path first calls `FindIntegratedApplications("")` on the integration factory. It then calls `LogOnSystem` and `SelectDataArea` with `IniDataArea`, and the exit path calls `LogOffSystem`. Every one of these results is compared with `IntegratedStatus.Error`. On that value the code shows `ErrorMessage` in a MessageBox with the Hand icon. After a failed logon or data-area selection it also calls `LogOffSystem`, then returns false. The library's enum now uses `Success` and `Failure`. The other converter code already compares against `IntegratedStatus.Success` where it used to say `Normal`, and the new integration tests assert `IntegratedStatus.Failure` on a bad snapshot id. So `Error` is a stale name here and the comparisons have to move over.

The simplest fix is to keep the checks the same shape and only replace `Error` with `Failure`. One alternative the code suggests is to test `!= Success` instead of `== Failure`. That would change behaviour if the enum has any value besides the two seen here. A third state would then count as an error, where today it counts as "not an error". The `SelectDataArea` and `LogOffSystem` paths return true whenever the status is not the failure value, and I want that meaning kept exactly, so I map the old failure value onto the new one. I'm also assuming `Failure` has the same meaning as `Error`. I should confirm in the library that it isn't split into several failure kinds.

The other call sites in the project probably need the same rename, and I should search every file for `IntegratedStatus.Error` and `IntegratedStatus.Normal`. A useful test drives the connect path with a stubbed `TormetoApp` returning `Failure` from `SelectDataArea`. It should check that the method returns false and that `LogOffSystem` is called. A second test should return `Success` and expect true.